The analyzer UI no longer builds against the current SequenceAnalyzer interop. That assembly's RuleSettingType enumeration now names its members without the underscore: RuleSettingTypeBoolean, RuleSettingTypeNumber and RuleSettingTypeString. The rule-setting edit cell still refers to the old underscored names. It uses them to choose between a checkbox editor and a drop-down editor, and to parse typed text as a number or a string. Those references need to use the current enum names, so the cell compiles and keeps working for Boolean, numeric and string settings.

The rule-setting cell branches on mRuleSettingWrapper.RuleSettingValue.Definition.Type in three places. Two of them are if/else chains. One forwards a message to the right DragonNet input window's sink, and the other creates the edit window. A DropDownComboBoxInputWindow is used when enumeration values apply, and a CheckBoxInputWindow is used for Booleans. The third place is a switch that commits edited text. For a number it tries to parse, shows the conversion error and sets success to false when parsing fails. A string is assigned straight to mRuleSettingWrapper.Value, and anything else falls to the default branch. Every comparison uses the fully qualified RuleSettingType.RuleSettingType_* names, which the interop no longer provides.

The fix is a rename and nothing more. I replace RuleSettingType_Boolean, _Number and _String with RuleSettingTypeBoolean, RuleSettingTypeNumber and RuleSettingTypeString. I keep the fully qualified NationalInstruments.TestStand.Interop.SequenceAnalyzer prefix as it is, so no new using directives or aliases come in. The branch order, the parsing path and the default case stay the same, so the behaviour does not change. I also do not add casts to integers or compare against numeric values, because that would hide any future renames from the compiler.

The same interop churn reaches other parts of the UI. The utility code that formats setting values and type names uses the same members. The RuleSeverity names are inconsistent across files: some use Warning and Error, others use RuleSeverityNoAlarm and RuleSeverityDefault. MessageStatus also loses its underscored names, and the Hidden status maps to Fixed. Those need matching updates, or the build still fails. A test should edit a Boolean, a numeric and a string setting and check that each gets the right editor. It should also check that bad numeric text is rejected and the value left unchanged.